The case name, owner long name and cutoff date in the evaluation report header stay empty or at their defaults. Today the info provider reads them from a private PlanfallInfo object that it creates itself and that nothing ever fills. These values should come from the PersonenInfoConatiner that callers already set, the same source that supplies the people and client data. Then the report shows the real case name, the testator/donor long name and the case date. The header comments should describe this dependency correctly.

The provider's PlanfallBezeichnung, EigentuemerLangname and Stichtag getters each return a property of a readonly PlanfallInfo field. That field is created with new PlanfallInfo() when the object is built. Within this class nothing ever fills it, so the three values are whatever a fresh PlanfallInfo holds, probably null strings and a default date. The readonly modifier only fixes the reference, not the contents, so something outside could write to it. I still need to check that nothing does. Meanwhile PersonenInfoConatiner already holds the case and client data and is the documented input.

I'll drop the private field and point the getters at the container: PlanfallBezeichnung to PersonenInfoConatiner.PlanfallBezeichnung, EigentuemerLangname to ErblasserSchenkernameLang, and Stichtag to VorgangStichtag. I choose this over filling the PlanfallInfo object from the container, because a second copy can drift out of sync and adds nothing. The catch is that these getters now throw a NullReferenceException when the container is unset, just like ArtPlanfall and FillAusgabeListen already do. So I'll widen the file header and the property summary to say "the case properties" depend on it. I also need to confirm the container exposes those three members with matching types, especially Stichtag's date type. I should also check whether any caller reads these properties before assigning the container.

A test should set a container with known case name, long name and date, then assert that the three properties return exactly those values. A second test should cover the unset container and confirm each property throws, matching the updated comments.